The input wrapper for the player's Game map exposes more than callers use. It implements disposal, and its per-map action struct has its own enable, disable and enabled members next to the wrapper-level ones. I want it cut down to what the game actually calls, in line with the other input wrappers, so there is one obvious way to switch the player's input on and off.

MyPlayerInput builds its Game map in the constructor and exposes the actions through the GameActions struct. It implements IDisposable, with a Dispose that calls UnityEngine.Object.Destroy on the asset, and it has asset-wide Enable and Disable. GameActions then repeats Enable, Disable and enabled for the single map. Because the asset holds only this one map, the two enable paths do the same thing, and the duplication invites confusion. I keep the asset-level Enable and Disable as the single switch. I drop the struct's copies, Dispose, the IDisposable interface and the now-unused System using. ConsoleInput gets the same trim. SpectateInput and MapInput are cut down in their own ways.

Every caller that reaches these members has to change. Anything that calls Game.Enable(), Game.Disable() or reads Game.enabled, or wraps a MyPlayerInput in a using block or calls Dispose, will stop compiling. I still need to search the project for those uses. Dropping Dispose also means nothing here destroys the asset any more. I should check whether the asset is cleaned up elsewhere or lives for the whole session. A compile pass plus a play check that movement, jump and attack still respond after the player input is enabled would cover this.